In the reporting filter screens, clicking the processing site picker right after the screen opens can fail. The site list loads asynchronously and may not have arrived yet. Until it has, the picker should simply not open, rather than fail, and the code comments should describe that behaviour.

ShowProcessingSite sets _selectedItemEnum and then builds the selection list straight from _processingSiteList. That list is filled only in the GetAllProcessingSiteLocations callback started from InitViewData, and the processing site command has no can-execute check. The comments say as much: they expect the lookup to have finished before the command runs. If the user clicks early, the list is still null, and enumerating it probably throws. The operator command avoids this with a can-execute check that is refreshed when its list arrives.

I could add the same can-execute check and refresh here, but that touches command wiring in every report view model. A null check on _processingSiteList at the top of ShowProcessingSite is smaller. It returns before _selectedItemEnum is changed, so an aborted click leaves no routing state for the confirmation callback. The same pattern fits the sibling pickers in other report view models, and the comments need rewording to match. A test should show that invoking the command before the callback runs opens no dialog and throws nothing, and that it still opens once the list is loaded.